The final boss encounter's timing values are written out as raw numbers in many places: the dissolve-before-respawn delay, the attack warning point, the cycle length, the ending duration and the laser timings. Those copies can drift apart, so that visuals, input gates and networked checks disagree. Every part of the fight should read each timing from one shared definition, so that retuning the fight means changing it in one place and nothing goes out of step.

In this file three literals depend on boss timing. The respawn input is accepted only once `elapsed >= 7f`. `DrawBossDeath` shows the "CONNECTION TO REALITY LOST" box while less than 7 seconds have passed. The extra rift attacks switch to `burst` at `bossPhase >= 1.8f`. The same 7f gates the respawn request on the receiving side, and 1.8f is the warning threshold used by the wave, the warning pulse and the impact debris elsewhere. If someone changes one copy and misses another, the death screen could end before the client accepts Enter, or the host could reject a respawn the client already allowed. The burst could also fall out of sync with the shockwave.

`FinalBossRules` already holds shared helpers such as `Smooth`, `WaveRadius` and `EffectsVisible`. It is the natural home for named timings like `Dissolve` and `Warning`, so I won't add a separate constants class. I'm only swapping literals for constants with the same values, so behaviour should not change. I'm leaving the local offsets like 1.25f and .55f alone because they are easing shapes, not shared phase points. A test should confirm that `Dissolve` equals 7 and `Warning` equals 1.8, and that the death overlay and the respawn gate flip at the same instant.